The WorkingThread test suite covers only the call interface. It does not cover what the service does once main-server settings are applied. Pushing settings that carry a picture path, picture format, write-into-picture flag and Barix IP currently fails, because the settings setters throw not-implemented. I want those settings to take effect and to be covered by tests. The tests should show that the Barix display receives the count of cars inside, that the daily export writes a workbook and empties carstoday, and that old log files are cleaned up.

Today the shared Service fixture starts WorkingThread, connects to port 36363 and does nothing more. No settings are ever sent, so the picture directory, the Barix connection and the export path all keep their defaults, and a test has nothing local to observe. Before starting the thread, the fixture should open a loopback TcpListener on port 1000 to stand in for the Barix. It should also pick a unique temp folder path for pictures. Then it calls WriteNewSettings with barixIP 127.0.0.1, that folder, png and writeIntoPicture true, as MAIN_SERVER. It waits with Until on Pending and accepts the connection into m_barixClient, which tests read as a stream. I am assuming, not checking, that the service connects to the Barix on port 1000. The setters in SPZCommons must actually store the values, and SetImageDirectory must create the "exp" subfolder, or the export test has no directory to list.

For the log cleanup check, the fixture writes an empty log dated 2000-01-01 under the base directory's logs folder before Init, so the thread's startup cleanup should delete it. Client sessions probably pick up applied settings only on a timer, so I sleep 5.5 s after applying them. Polling would be faster, but there is nothing obvious to poll. Dispose must stop the listener. The tests should pin down the 14-byte Barix frame with the zero-padded count, the Slovak export headers, how the column set shrinks when optional fields are empty, and the defaults kept when settings XML leaves fields out.